Several getters in the loft operation class, namely getLoftableGuideCurves, getTakeOffValues, getTakeOffAngles, getTangencyControls and the loft-stages getter, assign their shallow-cloned Sequence to a temporary local and then immediately return it. The goal is to tidy these accessors so each returns its result directly, matching the cleanup going on across the codebase, with no change in behaviour.

Right now each of these getters calls MemberwiseClone on a member Sequence (loftStages, guideCurves, takeOffValues, takeOffAngles, tangencyControls), casts the result to Sequence, stores it in a local such as arrStages or aGuideCurves, and returns that local. The local does no work of its own. It only adds noise, and the same pattern is being removed from other accessors elsewhere in the project. The fix is to return the cast clone expression directly. I'm not adding an explicit copy constructor or a deep copy, because the comment on the stages getter already says callers should not assume the storage or the elements are copied. Keeping that shallow-clone contract exactly is the point.

Since this is a pure refactor, there are no new edge cases. A null member field would still throw at the same place. The cast to Sequence is kept, so type behaviour doesn't change. A test should check that each getter still returns a distinct Sequence object (not the same reference as the field) whose elements are the same instances as in the field.